When the active window changes, the add-in rebuilds the Charts, Arrows, Duplicate Shapes and Symbols task panes. They come back visible, but the matching ribbon toggle buttons no longer show as pressed. The toggles and the panes then disagree, and the next click on a toggle does the opposite of what the user expects. After each rebuild, every toggle should show as pressed again while its new pane is visible.

In the window-change handler, each pane is rebuilt inside its own Try block in a chain of Finally clauses. These calls are createCtpCharts(250, True), createCtpArrows(280, True), createCtpDuplicateObjects(250, True) and createCtpSymbols(250, True). The True argument probably makes the new pane visible. The ribbon's pressed state lives in separate booleans such as ctpChartsPressed and ctpDuplicateShapesPressed. Something probably sets them to False when the old pane is hidden or torn down, and the rebuild never sets them back. So the pane is visible while the button reports that it is not pressed.

The fix I'm choosing is small. Right after each successful create call, inside the same Try, I set the matching flag to True. If creation throws, the flag stays False, which fits having no pane. I could instead have the create functions set the flag themselves. But those functions may also be called from the toggle path, and I would need to check that first, so I'd rather keep the state update next to the rebuild. The ribbon probably has to be invalidated so the button actually redraws, and that still needs a look. A test should confirm that after one window change, and again after a second, the duplicateShapes pane is a new, visible instance and is reported as pressed. It should also confirm that hiding the pane clears the pressed state.